Enemies, falling objects and test fixtures are spawned with an all-zero quaternion, which is not a valid rotation. They should be spawned unrotated. The melee test should also confirm that X keeps growing for a further step after "Melee Button" is released.

The Zombie helper in the gameplay tests instantiates a walker with new Quaternion(0, 0, 0, 0). The enemy spawner and the falling-object spawner use the same zero quaternion. A zero quaternion has no length, so it does not describe a rotation at all, and how Unity treats it is not something I want to rely on. The rotation that is meant is "none", so I am using Quaternion.identity everywhere the zero one appears, including the other test helpers that build walkers or food. The alternative is copying the prefab's own rotation. That would change behaviour if a prefab carries a rotation, so I am not doing it.

In the melee test, X is 0 before the button press and above 0 after 0.1 seconds. I want to pin down what happens after the press ends. So I record X, release "Melee Button" with Press(..., false), run another 0.1 seconds, and assert that X has gone up again. That catches a release that stops or resets X too early. I still need to check exactly what X measures, so I can be sure a strict increase is the right expectation.